The lazily created singleton's backing field in CallAndroidUtil is named getInstance, which reads like a method and is easy to confuse with the public property that exposes it. The CallAndroid parameter type also uses the verbose System.Object spelling. Tidy both for readability, with no change in behaviour.

CallAndroidUtil keeps its shared instance in a private static field called getInstance. The public property creates the object on first access when the field is null, returns it, and lets callers replace or reset it through the setter. The field's name looks like an accessor, so next to the property it is confusing. I'm renaming it to instance and updating the null check, the lazy creation, the return and the setter to match. The field is private, so nothing outside this class depends on its name.

While here, I'm changing CallAndroid's params type from System.Object[] to the C# alias object[]. It is the same type, so callers and the signature are unaffected. Neither change alters logic, so tests only need to confirm that the property still returns the same instance on repeated access and that assigning null makes the next access create a fresh one.